The tooltip control code still uses bare hex literals for the no-prefix and balloon window styles and for the common-controls init flags. Readers must trust trailing comments, or nothing at all in the init case. These should come from the project's shared named Win32 constants, with no change in behaviour.

Today the code toggles the mnemonic style with a local set to 0x00000002, commented as TTS_NOPREFIX. It toggles the balloon style with 0x00000040, commented as TTS_BALLOON. It fills INITCOMMONCONTROLSEX.dwICC with 0x000000FF and gives no hint of what that means. Nothing is broken, but those numbers are copies of Windows SDK values. A typo would go unnoticed, and the dwICC value is opaque. The project probably already has a CommCtrl helper holding a ToolTipStyles enum and an ICC_WIN95_CLASSES constant. Pointing at those keeps one source of truth. It reads better than writing new local consts in this class.

I need to confirm that the existing definitions really are 0x02, 0x40 and 0xFF. If one differs, the window style or the control-class set quietly changes. The enum members need an int cast to fit the current arithmetic on the int from GetStyle(). I also need to confirm that ICC_WIN95_CLASSES has the type dwICC expects. The style logic and the dwSize ordering stay as they are. A test should check that the constants equal those literals, and that toggling the balloon and no-prefix options still sets and clears the same bits.